The abstract indexable table classes keyed by primitive element types (Integer_32, Natural_64, Real_32, Real_64, each paired with Integer_32) do not build. Their routines are declared as overrides even though nothing they derive from supplies a matching virtual member to override. The classes also leave members of the container and indexable interfaces they claim to implement without any declaration. These classes need to compile again as abstract bases. Concrete descendants must still be able to override the routines and supply the missing container operations. The behaviour of the routines that already have bodies must stay the same.

IndexableInteger_32Integer_32 lists Access.TableInteger_32Integer_32 first in its base list and then Access.IndexableInteger_32Integer_32. These are types from the non-Impl namespace, so they are probably both interfaces, not classes. That would leave the class with no base class that declares virtual members. Even so, BagPut(int), Empty, ObjectComparison, _set_ObjectComparison, ChangeableComparisonCriterion, CompareObjects, CompareReferences and the two untyped slots _BagPut474 and _BagPut475 are all marked override. With nothing to override, each of those is a compile error. The sibling classes for Natural_64, Real_32 and Real_64 have the same shape and the same problem.

The bodies themselves are fine. BagPut hands off to the static TableInteger_32Integer_32_bag_put_table_i32_i32 helper. The comparison routines hand off to the ContainerInteger_32 statics. ObjectComparison reads the public object_comparison field, and _set_ObjectComparison writes it. Both untyped BagPut slots unbox an Integer_32 and forward its ah value to the typed BagPut. None of that needs to change; only the modifier is wrong. I want to keep these members overridable, because descendants probably override at least some of them. So I am changing override to virtual rather than dropping the modifier, which would make them non-virtual and break any descendant override. I am also not making them abstract, which would throw away the working bodies.

The second gap is the interface members that have no declaration at all: Extend, Has and Prune in both the typed (int) and untyped (object) forms, Put in the typed form, plus IsEmpty and LinearRepresentation. This class has nothing sensible to put in them; they are deferred features that only a concrete container can fill in. Declaring them public abstract satisfies the interface contract and forces every concrete descendant to provide them. The other option, stub bodies that throw, would hide a missing implementation until runtime. Abstract is clearly better here.

LinearRepresentation is the awkward one. The typed form returns Traversing.LinearInteger_32, but ContainerReference also asks for a LinearRepresentation that returns Traversing.LinearReference. One class cannot have two public methods that differ only in return type. So I am declaring the typed one abstract and satisfying ContainerReference with an explicit interface implementation that calls the typed one and casts the result through object to LinearReference. The edge case is that this cast only works if the object a descendant returns also implements LinearReference. If it does not, callers going through ContainerReference will get an InvalidCastException. I need to check how the concrete descendants build their linear representations before relying on this.

The same edits go into the Natural_64, Real_32 and Real_64 classes, with ulong, float and double as the element types and LinearNatural_64, LinearReal_32 and LinearReal_64 as the typed returns. The Real classes use short helper names such as cry, cck and ccl, and a field named ctc or csz instead of object_comparison. Those differences do not affect the fix. More classes in this family probably have the same pattern and need the same treatment. Every concrete descendant also needs checking: any that does not yet provide the newly abstract members, or that overrides with a mismatched signature, will now fail to build.

A test should first confirm that the whole assembly compiles. Then, using a small concrete descendant, it should pin down three things. Calling through the untyped _BagPut474 and _BagPut475 slots reaches the typed BagPut with the unboxed value. ObjectComparison reads back what _set_ObjectComparison stores. A descendant can still override BagPut and Empty and have its version called. A separate check should call LinearRepresentation through ContainerReference on a real descendant, to find out whether the cast holds.